After pausing and resuming, the game's sound and music do not return to how they were before the pause. Pausing silences every source, and resuming forces each one back to a fixed loud level. That level is not in Unity's normal 0 to 1 range, and it throws away whatever volume each source had been set to. Pausing should silence everything, and resuming should bring each sound and music source back at exactly the volume it had. This applies to the pause button and to pausing with Escape.

Right now OnPause and the Escape pause path loop over SoundManager.Instance.s1 and m1 and set each AudioSource's volume to 0. The resume handler sets each volume to 100f and restores Time.timeScale to 1. So pausing overwrites each source's volume and loses it. Resuming then writes back one hard-coded value that ignores what each source had before. Unity treats AudioSource.volume as a 0 to 1 value, so 100f is not a meaningful level anyway. Any per-source volume tuning is gone after one pause.

One way to fix this is to save each volume before zeroing it and write it back on resume. That needs extra state in SoundManager, and it breaks if the pause path runs twice before a resume, because the saved zeros would overwrite the real values. AudioSource already has a mute flag that is separate from volume. I'll set mute to true in both pause loops and false in the resume loop, and leave volume untouched. A double pause is then harmless, and resume never has to invent a number. The doc comment on OnPause describes silencing by volume, so I'll reword it. The comment on the s1/m1 fields in SoundManager needs the same fix.

The state dump in Engine prints only name=volume for each source. That output would no longer show whether a source is paused, so I'll append a muted marker when mute is set. In the pause test, the check that volume is 0 becomes a check that mute is true. After resume, the test should pin both values: mute is false and volume is still 1f, the default. That shows volume survives the round trip rather than merely being non-zero.